Undoing a queued edit of a freedom-restriction measure does not work. When the web queue's undo dialog is used on an update to a restraint entry that has not been sent yet (postponed, then undone), the undo reports failure and the local entry keeps the edited values. Undoing such an edit should put the entry back exactly as it stood before, e.g. its remark returns from "Gurt" to "Bettgitter".

In the undo path of the web queue processor, once both the written record and the undo record are present, the code finds the local row to restore by GlobalID. It queries the detail table, FreiheitMassnahmeDetailDefBO, using the GlobalID of the written header. A header's GlobalID is not among the detail rows, so FirstOrDefault probably returns null, and the branch that reports failure runs. That is why undoing a FreiheitMassnahmeUpdate fails. The fix is to query the header table, FreiheitMassnahmeDefBO, which is where the written record comes from, and to correct the comment above the lookup so it names the header table. I am not adding a fallback that tries both tables, because the written header's GlobalID belongs only to the header table. Whether detail entries have a similar undo path with its own lookup still needs a look.

The test pins this down end to end through the test host. It creates a measure and writes it with remark "Bettgitter", then writes it again with "Gurt". It takes the last queued FreiheitMassnahmeUpdate, postpones it, and runs UndoItemChain. It then asserts UndoResult.Done and that the single stored header row has "Bettgitter" again. Postponing first matches the dialog's real sequence, since the edit must still be waiting to be sent. The test takes the shared VLTestHost.Gate lock like the existing tests, because WebQueueProcessor.Current is global state.